The X0 to X27 axis labels on this drawing tab are not drawn over their own vertical grid lines. Each one sits about one grid step to the left, so it reads as the label for the previous line. The labels should line up with their lines the way they do on the plan tab, so positions can be read correctly.

The paint handler draws each X label at 0 + 36*m + 24 horizontally. Vertically it uses 10 - pictureBox21.Top, which keeps the labels fixed while the control is offset. The vertical grid lines sit at 72 + 36*m. That puts label m 48 px before its own line, and only 12 px before line m-1. That is exactly where a label for line m-1 belongs, so every label appears shifted by one column. The plan tab already draws each label starting 12 px left of its line. I'll use the same rule here: 60 + 36*m. The short label text then sits roughly centred over the line.

I'm leaving the vertical formula, font, colour and the 0..27 range alone. The Y0 labels that follow probably deserve the same check against their horizontal lines. X27 now starts at 1032, so I should confirm that still fits inside the picture width.

A good test renders the tab and confirms that blue label pixels appear close to 72 + 36*m for a few values of m.